The effects code in this content file is harder to read than it should be, and I'd like it tidied with no change to how anything behaves in game. A "Public API — Attacks" region wraps the whole section, including private helpers, so the label is misleading. Addressable loads are wrapped in pointless nested blocks with throwaway handle variables. There are redundant casts and parentheses, and one local that only aliases a parameter. The boulder projectile, VFX clones, raycasts, spin vortex and rock spikes should all behave exactly as they do now.

Right now the attack-effects part of the class is wrapped in a `#region Public API — Attacks` / `#endregion` pair. That region covers `MakeSilentVfxClone`, `CreateBoulderProjectile`, `SpawnSpinDustCircle` and `SpawnRockSpike`, which are all private, so the label is wrong. The region isn't doing anything useful, so I'll delete both markers together. Removing only one would break the build.

The addressable loads all follow one awkward shape. A variable is declared, then a bare brace block opens, a local `handle` gets the result of `Addressables.LoadAssetAsync<GameObject>`, and `WaitForCompletion()` fills the outer variable. The block only scopes the handle, and the handle is never used again or released. I'll collapse each one into a single declaration that calls `WaitForCompletion()` directly. This covers `src` and `clone` in `MakeSilentVfxClone`, and `original` and `grandparentBoulder` in `CreateBoulderProjectile`. In `MakeSilentVfxClone` the `if (!src) return null;` guard stays right after the load. The comment explaining the `false` argument to `PrefabAPI.InstantiateClone` stays above that call and gets reflowed. `CreateBoulderProjectile` had no null check before and won't get one now; adding one would be a behaviour change, which is not what this task is about.

Every `Physics.Raycast` call in the file passes `(int)LayerIndex.world.mask`. The `mask` member is probably a `LayerMask`, which converts implicitly to `int`, so the cast is noise. I'll drop it at every call site: the ground probe near the top, the crater probe, the bubble ground probe, the eruption ground probe, the per-spike probe and the flank-spike probe. Ray origins, directions and distances stay exactly as they are. The existing comments describing those reach values remain accurate.

There are three small cleanups as well. In `SpawnSpinVortex`, `coreR` is just a copy of `radius` and is never reassigned. I'll use `radius` directly in the ring radius and in both `SpawnSpinDustCircle` calls, keeping the 0.50 and 0.78 multipliers and the counts 14 and 20. In the one-shot burst setup, `new ParticleSystem.Burst(0f, (short)1)` becomes `new ParticleSystem.Burst(0f, 1)`. The constant 1 converts implicitly to `short`. `Burst` probably also has an overload taking a curve type, but the conversion to `short` should win over one that goes through a float-to-curve conversion. That is the point I most want the compiler to confirm rather than trusting my reading. In `SpawnRockSpike`, the extra parentheses around `Quaternion.FromToRotation(Vector3.up, normal)` come off; operator precedence doesn't change, so the product stays the same.

I considered going further, for example caching the loaded prefabs, releasing the async handles, or pulling the repeated raycast-to-ground pattern into a helper. Each of those either changes lifetime behaviour or widens the scope beyond tidying. Keeping the edits to pure syntax means the compiled result should be equivalent and the change stays easy to review.

Verification is mostly a clean build. The places to watch are the raycast calls still resolving to the `int`-mask overload and the `Burst` constructor still picking the count overload. In game, the boulder projectile should still use the customised ghost. The silent VFX clones should still spawn without network registration. Ground-snapped effects and craters should still land on world geometry, and the burst should still emit a single particle. The spin vortex rings and dust circles should keep the same sizes. Rock spikes should keep the same tilt and placement.